The room-creation code in GameManagerMenu wraps the max-players value from the selected map profile in an explicit int conversion, in both creation paths. The value is probably already an int, so the conversion is just noise that makes readers wonder whether a real type change happens there. The conversion should go, with room creation behaving exactly as before.

There are two room-creation paths. Both read availableMaxPlayersList for the selected map profile at selectedMaxPlayersListID, cast the result to int and store it in maxPlayersToSend. The second path's comment says the limit is sent as is, with no clan override. I believe the list already holds ints, which would make the cast a no-op. Before I remove it, I still need to check the declarations of availableMaxPlayersList and maxPlayersToSend. If the element type were float or an enum, removing the cast would fail to compile. I will not change the field's type, because that would touch every map profile.

The same redundant-cast cleanup belongs in the other places too. One is the "Scale Menu" SettingsIntSlider call on optionScaleMultiplier. The other is Screen.SetResolution, which reads resolutionWidthValues and resolutionHeightValues. Both are probably int-backed already. The main check is that everything compiles. A test should also confirm that a created room carries the same max-players value as before, in both paths.